The Steam configuration parser class is named `Kv`. The name is cryptic. Readers of the launcher, the workshop-version checks and the map installer meet it with no hint of what it is, and the header comment also says "Kv". Please give the type a descriptive name. It should plainly say that it holds Steam's key/value configuration tree. Every place that declares, constructs or parses with it, and any prose that mentions it, should follow. Parsing behaviour, error messages and lookup semantics should stay exactly as they are. This is a readability change only.

Today the parser for Steam's VDF text is a sealed class called `Kv`. It holds `Key`, `Value` and an ordered `Children` list. `Find` does a case-insensitive lookup where the first sibling wins, and `Get` returns the found node's `Value` or null. `Parse` builds a root with a null key by calling the recursive `ParseChildren`. `ParseChildren` throws `FormatException` when depth exceeds 32, when a key lacks a value, or when a closing brace is missing. None of that is wrong. The problem is only the name: two letters don't tell a reader at the call sites that this is Steam's key/value tree.

I'm renaming it to `KeyValues`. That matches what the data is and the term Steam itself uses for the format, so it reads naturally next to calls like `Find("AppWorkshop")`. I'm not wrapping it or adding an alias type, because that would leave two names for one concept. A plain rename keeps a single type with identical members. Field names, method names and signatures stay the same apart from the type in them.

Inside the class, the rename touches the `Children` list's element type, the return types of `Find` and `Parse`, the local in `Get`, the root and child constructions, and the `parent` parameter of `ParseChildren`. The file's header comment mentions Kv and should say KeyValues. Outside this file, the Steam account name lookup, the map installer's workshop-state check, and `StrictWorkshopVersion` (its `App`, `Item`, `InstalledManifest` and `ClientMismatch` helpers, plus its header comment) all refer to the type. I'll search the whole project for any remaining `Kv` identifiers or mentions so nothing is left on the old name. I also need to make sure no other type already called `KeyValues` exists in the namespace or in an imported one.

Since behaviour must not change, existing parser tests should pass with only the type name updated. Worth pinning down: the root has a null key; sibling order is preserved; `Find` ignores case and returns the first duplicate; a brace-valued node keeps a null `Value`; and the depth, missing-value and missing-brace errors still throw `FormatException`. A clean build of the whole solution is the main check that every reference moved.